Listing the available skins, or adding the site's Rating field to a list, can leave the current request's shared root web object disposed. Later code in the same request that uses the context site then fails. These operations should leave the shared context objects untouched.

Both places take the site's RootWeb directly and assign it to sPWeb. The first reads it from SPContext.Current.Site, the second from sPSite. Each then works inside a try. I expect the matching finally disposes sPWeb, and that is the problem. RootWeb belongs to the SPSite; for the context site it is shared by everything else handling the request. Disposing it from here pulls it out from under other code.

One fix is to stop disposing sPWeb. I would rather keep the existing try/finally pattern and give it a web this code owns. OpenWeb with RootWeb.ID opens a separate instance of the same root web, so disposing it is correct. Reading RootWeb.ID only touches the shared object without releasing it. I still need to check where sPSite comes from in the second method, and whether other helpers dispose RootWeb the same way.

A test should list skins and add the Rating field to a list, then confirm that later work in the same request against the context site still succeeds.